The RTDS config page lets only the SuperAdmin group type edit or apply settings. Other admin pages gate their write actions on a mix of group names for the same role. Editing RTDS config should follow the same single system-administrator rule as the other configuration pages, so the right people can change it.

Today Rtds_RtdsConfig checks WebUser.CurrentUser.GroupType against Mcsp.AccessGroupType.SuperAdmin in two places. On first load it disables ApplyButton for anyone else. In ApplyButton_Click it returns early before opening the SqlConnection. Across the admin pages this gate uses different values for the same role: SuperAdmin, Admin, Administrators, AdminGroup, Manage, Service. Pages meant for one role drift apart, and some users are locked out of pages they should manage. I am standardising every page on SystemAdmin.

I keep both checks, the one that disables the button and the one in the server-side click handler. The button state only affects rendering, and a postback can still reach the handler. So the handler must reject non-SystemAdmin users on its own. I am not adding a shared helper. The pattern is a one-line comparison at each site, and swapping the enum value keeps the change small. The remaining pages and the enum definition still need a look, to confirm SystemAdmin exists and the old values are no longer referenced. A test should check two cases. A SystemAdmin sees the button enabled and the click saves. A SuperAdmin now gets a disabled button, and the click handler changes nothing.